The upload timing code in the SNES app loader stores its write-phase start time in a local variable whose name is misspelled. The misspelling makes the timing logic harder to read and search. The name should be spelled correctly everywhere it is used, with no change in behaviour.

Right after reading the response byte from the port, the upload routine records `DateTime.Now` into a local called `writeStartrTime`. It later uses that value twice: once to compute `writeTime`, which it prints as "time write", and once to compute `elapsed`, which feeds `speedBPS`. The stray "r" is only a typo. Still, it makes searching for the write-start timestamp unreliable, and it reads like a separate variable next to `uploadStartTime`. I'm renaming it to `writeStartTime` at the declaration and at both uses.

This is a purely local rename inside one method, so nothing outside it needs to change. The timing values and console output stay the same. I'm deliberately leaving the arithmetic alone, including the possible zero `elapsed` that the existing comment warns about, because that is a separate concern. There is nothing new to test. The check is that the project still compiles and that no reference to the old name is left anywhere.